The mission (assignment) grid in the clock data grids has three related faults. Loading the personnel list crashes when an employee is inactive or missing. Recycling can pick up an assignment that was already recycled. Rows keep a stale grey or disabled look after scrolling, because the grid reuses row containers. The grid should load without crashing, recycle only live assignments, and show each row's state correctly.

While building the row list, the loop looks up `personal` and builds a `PersonalTableNew` from its fields without checking it. The existing comment already says `personal` is null for inactive or missing employees, so the load throws. The simplest fix is to skip adding a row when `personal` is null; those employees have nothing to show. In the recycle handler, `queri` matches assignments by `PERSONALID` and a start date on the chosen day, but it ignores `MISSION_Recycle`. That means an already-recycled assignment can be found and processed again. LoadingRow already treats only `MISSION_Recycle == false || null` as live. I'll use the same condition in `queri` so the two places agree, and if nothing is left the handler returns as it does now.

In LoadingRow, the loop over `result` probably sets `Background` and `IsEnabled` only on rows that match. WPF recycles row containers, so a row disabled earlier keeps that look when it is reused for another employee. Setting white and enabled before the loop resets every row, and the loop then applies the matching state. Tests should cover three things: a null employee loads without an exception, a recycled assignment is not found again, and scrolling does not leave unrelated rows grey or disabled.